The view code behind rover saving is hard to follow because its names describe something other than what it does. The method that writes a list of rovers to a file is called RunRoverOperation. Its prompt-for-a-path counterpart is ProcessFile. The callback queue used while the current file is being saved is RefreshCompleted, and the counter of queued callbacks is ActiveTab. The notice shown after a successful write is ShowStartupNotice. Other windows and handlers rely on these members. Please rename them, and the related members, so the save flow reads as what it is, with no change in behaviour.

RunRoverOperation is the save routine. It does nothing, and skips the callback, when Application.Current is null. With no target path, a direct call made without the worker pool asks the user and then hands off to ProcessFile. Otherwise it calls StartClient and recurses with app.GetActiveTrfName(). When ResolveFolderPath gives an empty folder, or an exception is caught, it logs an event. The user-driven path then goes to ProcessFile with a null path, and the background path retries against the active file. When savingCurrentTrf is set and app.IsPaused, it sets isDirty2 and defers. The first callback is stored in RefreshCompleted. Later ones are chained with Delegate.Combine, ActiveTab is incremented, and a debug event logs that count. After a write, if Application.Current is still present, ShowStartupNotice is dispatched through BeginInvoke.

None of those names match the behaviour. "Operation" and "ProcessFile" hide that one method writes to a known path and the other asks for a path and then saves. "RefreshCompleted" suggests a UI refresh, not a deferred save. "ActiveTab" looks like a tab index but counts chained callbacks. "ShowStartupNotice" is dispatched after a file write, not at startup. Anyone reading the retry and deferral logic has to translate every name, and the doc comment describing the callback contract is harder to trust for the same reason.

I'll do a straight rename. RunRoverOperation becomes SaveRoversToFile, ProcessFile becomes SaveRoversAs, RefreshCompleted becomes SaveCompleted, ActiveTab becomes QueuedSaveCallbacks, and the notice becomes ShowExportSavedNotice. I considered adding well-named wrappers and leaving the old members in place, but that would keep two names for one thing. RefreshCompleted and ActiveTab are public fields, so forwarding them cleanly isn't really possible anyway. Renaming the declarations and every use keeps a single source of truth.

The logic must not move. Parameter order, the keepExistingFile default, and the recursive calls that drop keepExistingFile so it falls back to false all stay as they are. The same applies to the rule that only the second and later callbacks bump the counter and trigger the log. The inline comments naming ProcessFile and RefreshCompleted have to follow, or they will point at members that no longer exist.

Other places need the same treatment. The save-as code has AddRoversFromList, which calls ProcessFile with the model's rovers, and it becomes SaveAllRoversAs. ProcessFile itself calls RunRoverOperation and recurses into itself. The filter window's close handler checks MainWindow2.RefreshCompleted and unsubscribes from it. The sibling failure notice becomes ShowDefinitionsSaveFailedNotice. While I'm in MainWindow2 I'll also rename the misleading menu item and control fields (FileMenuItem, HelpMenuItem3, SearchTextBox2, AnyRadio and others), the log grid that is used as a busy overlay, and flags such as isLoaded and isRefreshing. Those fields are probably bound by x:Name in the XAML, so the markup and any event wiring need a look and must change in step, or the generated bindings will break at build or load time. I still need to search the rest of the project for the old names.

Since this is behaviour-neutral, tests should confirm that nothing shifted. A save with a valid path invokes the callback exactly once. An empty path on the background route retries with the active file name. While IsPaused and savingCurrentTrf, the first callback lands in SaveCompleted without incrementing QueuedSaveCallbacks, and a second one is combined and increments it to one. The export notice is dispatched only when Application.Current is still present after the write. A build and a smoke run of the main window would catch any XAML name left unchanged.